The camera and pointer tests have one test that checks too many unrelated things. Besides the MouseTest drag, it also checks AnimOnClicked firing its trigger, the wind scripts reading a trigger collider, and UIViewport fitting its rect between two corners. None of that is camera or pointer behaviour, so a failure there is hard to read and the file's header claims scope it shouldn't. I want this file to cover camera and pointer play plus the MouseTest developer aid only. The one remaining test should check that MouseTest follows a drag cell by cell and changes colour correctly.

The last test in the camera file builds a 1280x720 screen and a main camera, then stacks four unrelated pieces of scenery in one scene. There is a button with an Animator, AnimOnClicked and CuriosGeorgeAchievement. There is a MouseTest-driven box. There is a tree carrying WMWind_Legacy and WorldMapWind next to a trigger gust. There is a UIViewport camera with two MeshFilter corners. The test hovers, clicks, drags and releases, asserting on all four along the way. The file header also describes the file as covering "mouse and trigger calls to scenery". So camera coverage and scenery coverage are tangled in one fact whose name lists both.

The cause is that scenery scripts piggybacked on the pointer setup because they needed a mouse or a trigger. A wind value, an animator state hash and a viewport rect have nothing to do with how the camera follows the birds. Other test files are shedding their scenery and effects cases in the same spirit: the large map-and-scenery animation test and the ColorFade/TweenOffset test are going away. Where scenery coverage lands now still needs a look. The effects file is picking up System.Reflection, which probably points to a different way of exercising these scripts. I won't claim more than that.

I could split the fact into four facts within this file instead. That keeps scenery assertions in a camera file, though, which is the confusion I'm trying to end. So I'm keeping only the MouseTest part here and labelling it plainly as a developer aid, both in the header and in the inline comment. The test is renamed after the one behaviour it checks.

The remaining test must still stand on its own. It keeps the Screen height of 720, the main camera at z = -10 tagged MainCamera, and the box at (3, 0) with an Unlit material. The earlier hover and click on the button no longer run before the drag. I need to make sure Drag and Release don't depend on any earlier Engine.Run or input state the removed steps set up. Drag takes explicit start and end pixels and frame arguments, so it probably doesn't. The colour assertions read renderer.material, which instances the material. That is unchanged and should still behave the same.

The test should pin down three things. A drag from (3, 0) to (1.2, 2.8) over the given frames snaps the box to the whole cell (1, 3, 0). The box is yellow while held and blue after Release. game.Errors stays empty, so dropping the other objects doesn't hide an exception raised by MouseTest itself.